In OnlyMain mode, the task queue should start tasks from frame updates, at most one frame after a slot frees up. Today a task that ends while the queue is still starting others frees a slot that is refilled at once, so a chain of tasks can all run in a single frame. Each freed slot should wait for the next frame.

StartOnMain clears _nextScheduled and, if the queue is running, calls StartWaiting with Math.Max(1, _maxThreads). StartWaiting keeps taking tasks while _running.Count stays under that limit and tasks are waiting. If a started task finishes during that loop, which can probably happen on the main thread, its slot empties and the same loop starts the next task. The per-frame pacing is lost. I will give StartWaiting a second limit on how many tasks it may start. StartOnMain passes the number of slots free on entry, slots minus _running.Count. The other caller passes int.MaxValue and keeps its current behaviour. Counting slots instead of breaking on the first completion keeps parallel fills correct. If _running.Count is at or above the limit, the start count is zero or negative and nothing starts.

The test should add an OnlyMain case to the order and error theory. It calls EngineHost.Step for a few frames after Start. It expects "a b" to run, with b reported as failed and no completion, so the failure stops later tasks.